Every test that reads or writes the SQLite bank files through the `Sql` and `Escalar` helpers first has to turn the backslashes in `DATOS_BD_IR` / `DATOS_BD_ES` into forward slashes. This is repeated across many test classes and is easy to forget. Tests should be able to pass the global path as it is and get the same behaviour.

Right now `Sql` and `Escalar` in the Ui module build "Data Source=" straight from whatever path they receive. So every caller normalises the path itself with `.Replace("\", "/")`. That happens in `Responder` and the exam test here, in the Practicar, Estudiar, Abreviaturas and ModConnection tests, and in the setup that seeds the banks. The app's globals keep Windows-style backslashes because other code builds connection strings from them, for example `CONSTRING & DATOS_BD_IR & JETOLE`. Changing the globals is therefore not an option. The conversion belongs in the two helpers, which are the only places that open a SqliteConnection for the tests.

I'll move the replace into `Sql` and `Escalar` and drop it from every call site, including the local `ir`/`es` in the setup. An argument that already uses forward slashes passes through unchanged, so any caller I miss still works. Only `Sql` and `Escalar` get the replace, so any other spot in the test project that builds a "Data Source=" string probably still needs a look. No new test is needed. The existing assertions, such as `SELECT COUNT(*) FROM zExam` returning 3 and the `Nivel` checks, should still pass when given the raw paths.